The robot position data types, RobotPosition and StationPosition, are defined inside the VirgoUI robot control model code. That ties them to this UI project. Other code that needs the same position data has to depend on these control models to get them. The two types should live in a shared WPF toolkit data namespace so they can be reused. Their fields and behaviour must stay the same.

Right now the controls file declares RobotPosition (X, Z, Root, Arm, Hand as ints) and StationPosition (a start and an end RobotPosition) in VirgoUI.Client.Models.Controls, next to the extend arrays and RobotConstant. Any reuse of these plain data holders means referencing the UI models namespace. I want them in a Bolt.Toolkit.Wpf.Data namespace instead. I'm moving them as they are, with the same public fields and no added properties or logic. A type-forward or alias would keep the old location alive and the split would stay muddy, so I'm not doing that.

Once the types are gone from this namespace, every file that uses them needs a using for Bolt.Toolkit.Wpf.Data. That covers this file and the animation-based control next to it, and probably others I still have to search for. I also need to make sure the project references the assembly or folder where the new namespace lives. Nothing changes at runtime, so a clean build is the main test. If there is a test at all, it should check that StationPosition still carries its start and end RobotPosition values.